The method that turns a raw reply code from the scanner into an RdmposReplyType matches on bare numbers such as 16, 209 and 223. Those numbers duplicate the enum's own values and can silently drift from them. The mapping should come from the enum definition itself, so it stays correct and readable when codes change.

Right now the switch over replycode lists the literals 16, 209, 211, 212, 220, 221 and 223, and each one returns the matching RdmposReplyType member. Anything else falls to the default branch. The numbers are probably the enum members' underlying values, but nothing in the switch ties them together. If someone edits a value in the enum, the mapping keeps compiling and returns the wrong member. A reader also has to look up what 209 or 220 means.

I'll make each case label the enum member cast to int, for example (int)RdmposReplyType.RDMPOS_OK. The cast is a compile-time constant, so it works as a case label, and the returns and the default branch don't change. I'm keeping the switch rather than casting replycode straight to the enum, because a direct cast would accept any integer and bypass the default handling for unknown codes. I still need to check that the enum's values really are 16, 209 and so on; otherwise this changes behaviour. A test should feed each of the seven codes in and expect its member back, and check that an unlisted code still reaches the default.